The point markers in the image object visualizer do not behave as they should. When I change whether a marker is visible, where it sits, or its brush, the control does not redraw. The old marker stays on screen until something else happens to force a repaint. The second point marker also ignores its own brush and is drawn in the first point's colour, so the two markers cannot be told apart. Both markers should refresh as soon as any of these properties changes, and each should be drawn with its own brush.

The visualizer is a custom-drawn control. Its render code checks PointVisible and PointSecondVisible, scales PointPosition and PointSecondPosition by mScale, and strokes a bullet (a cross in the Cross style) with a pen built from a brush and PointThickness. The dependency properties feeding that code are registered either with bare FrameworkPropertyMetadata holding only a default value, or, for the two position properties, with no metadata at all. In that state WPF has no reason to invalidate the visual when they change. Setting a position from a mouse handler or a binding updates the stored value, but nothing repaints until some unrelated invalidation happens. That matches the stale-marker behaviour users see.

The wrong colour has a separate cause. Inside the PointSecondVisible branch, the pen is built from PointBrush rather than PointSecondBrush. PointSecondBrush is registered and exposed but never read, so anything a user binds to it has no effect. The fix is to use PointSecondBrush for that pen and keep PointThickness, which the two points share.

For the redraw problem I could add property-changed callbacks that call InvalidateVisual. Another choice is to have whoever sets these properties trigger the refresh. The cleaner route is FrameworkPropertyMetadataOptions.AffectsRender, which is the framework's built-in way of saying a property feeds OnRender. It needs no callback code and matches how the other render properties in this class are probably declared; I still need to check that. For the two position properties I have to supply metadata, so I give a default of new Point(), which equals what an unregistered Point property defaults to. Existing consumers see the same initial value.

A few smaller points. Brushes.Blue is frozen, so using it as a shared default is fine. If a caller assigns a mutable brush and later changes its colour, WPF's Freezable change tracking should take care of the repaint, but that is worth a glance. Setting a Point to the same value does not raise a change, so no redundant renders come from that. PointThickness and PointBulletStyle also drive the drawing, and I should check whether they already carry AffectsRender. If they don't, they share the same stale-render bug, and I would rather fix that now than leave it half done. Nothing outside this control should need changes, since the public property names and types stay the same.

A test should set PointSecondBrush to a colour different from PointBrush, render the control to a bitmap, and confirm the second marker's pixels use the second brush. A second check should change PointPosition or PointVisible after the initial render and confirm the control is invalidated without any other prompt. Reading back the registered metadata's AffectsRender flag for each of these properties is a cheap, deterministic way to pin that down.